Battle spawns items and bullets with Instantiate calls that carry a redundant `as GameObject` cast and doubled parentheses around a cast. This adds noise and analyzer warnings. Tidy these spots so they read cleanly. Item placement and shot firing must behave exactly as they do now.

When an item spawns, Battle calls Instantiate with the prefab from GameData.DataManger.GetItemObj(item.id), the grid position and the map origin's rotation, then applies `as GameObject`. If GetItemObj returns a GameObject, which it probably does since the result's transform and GetComponent are used straight away, the generic Instantiate already yields a GameObject and the `as` does nothing. I need to confirm that return type before dropping the cast, because otherwise the code stops compiling. I also note that `as` would quietly give null on a type mismatch, and nothing downstream checks for that.

In the shot code the `(GameObject)` cast around Instantiate(ammo, …) probably has to stay, since ammo may be typed more loosely. I only drop the extra parentheses wrapped around it. A test should check that spawned items keep their position and face opposite the origin's forward, and that bullets still land on the "Bullet" layer.